After a file is sent over the raw socket with sz, the caller's next keystrokes often never reach the door. The door waits for a key and gets nothing, because the input was consumed during the transfer. sz's own stderr chatter is also written onto the caller's connection and mixes with the transfer data. A short read probe leaves the socket's read timeout at 50 ms for everything that follows. The external process runs can also hang when the child writes a lot to stdout. After a transfer, the door should own the socket again, exactly as it did before the transfer.

While sz runs, the bridge moves data in three directions. One fire-and-forget task copies socket to sz stdin. Its loop checks `proc.HasExited`, but it sits in a blocking `socket.Receive`. When sz exits, that task is still parked in `Receive`, so the caller's first bytes after the transfer go to it and are lost instead of reaching the door. Nothing awaits the task either, so the method returns while it is still alive. A second pump copies sz stderr to `socket.Send`, which puts diagnostic text into the protocol stream that the caller's rz is parsing.

For the input pump, I will call `socket.Poll` with a 100000 µs timeout before each `Receive`. That way the loop wakes about every 100 ms to re-check `HasExited` and the token, and it only reads when data is waiting. I will keep the task in `inPump` and await it after `proc.WaitForExit()`, so the method only returns once nothing else is reading the socket. Cancelling or closing the socket would also end the loop, but it would take the connection away from the door, which is the opposite of what I want. stderr should go to the door's own standard error through `Console.OpenStandardError()`, not to the caller.

There are two smaller problems. First, the probe sets `socket.ReadTimeout = 50` and never puts it back, so I will save the old value and restore it after the read. Second, both process helpers read stderr to the end and only then read stdout. If the child fills the stdout pipe first, it blocks, and so do we. Starting `StandardOutput.ReadToEndAsync()` before the synchronous stderr read and awaiting it afterwards avoids this.

The tests should pin down the user-visible promise. After `SendFileRawSocketAsync` completes and rz has the file, a byte the caller sends has to arrive on the door's socket within a bounded timeout. At the door level, a pending key read after a send has to return the caller's 'x'.